In checkpoint mode, a revive that the player banks (for example, one saved from an earlier game over) is never used. The "+1 revive" icon appears at the start of the next run, but when a fill fails the game still offers the revive video or ends the run. A banked revive should be spent automatically on the first failed fill of a run. The run should continue exactly as if the revive video had been watched, and only once per run.

Today, when a fill fails, the game manager stops the FillEvaluationManager. It then checks CanOfferRevive() and either instantiates the revive screen, whose OnClosed feeds ReviveScreenOnOnClosed, or goes on to game over. The manager has no reference to a ReviveManager, so a banked revive can't be consumed here. I'll add a public ReviveManager field, which the scene setup also has to assign. Before the CanOfferRevive branch, I'll try to spend the banked revive with ReviveManager.ActivateRevive(). If that succeeds, I'll call ReviveScreenOnOnClosed directly with a Finished VideoWatchResult. That way the existing revive path (message, RevivedActivated, continuing from the checkpoint) runs unchanged, and I don't duplicate it.

The guards matter. I only spend the revive when _fillEvaluationResult is non-null, meaning an actual failed fill, and when RevivedActivated is false, which keeps it to one revive per run. The condition is ordered so ActivateRevive is never called, and nothing is consumed, once the run has already revived. A test should bank a revive, start a run, and fail a fill. It should see "Revived!", the revive icon gone, and no game-over panel. Then a second failure in the same run should reach the game-over panel.